The knowledge base web service code uses vague or misleading local variable names in several places, and that makes it hard to follow. In the two insert paths and in the CSV import, the query result for the highest sort order is called `dt1`. The import's error state is called `flag`. The variable holding an attachment's extension is called `allowedExtensions`, and the looked-up category id is called `kbno`. In the search handler, the results table is `dt` and the category id is `c`. I want these renamed to describe what they hold, with no change in behaviour. Clear names make future maintenance and review less error-prone.

The knowledge base service has three places where a new article gets its sort order. Two are regular insert methods and one is inside the CSV import loop. Each runs a "SELECT TOP 1 sortorder … ORDER BY sortorder DESC" query into a DataTable named `dt1`, then sets `curSortOrder` to that value plus one, or 1 if there are no rows. The name `dt1` gives no hint that the table holds the last sort order. `lastSortOrder` says so directly. I'll use the same name in all three places so they keep reading identically.

The CSV import is where the naming really misleads. A Boolean `flag` decides whether row processing continues, whether inserted articles get rolled back, and what goes into the JSON response fields "error" and "success". Every use of it means "the import has failed", so `failed` is the honest name. In the response, `flag.ToString().ToLower()` and the ternary `flag ? 0 : kbIdsThatCanBeRevertedSafely.Count` become `failed`-based, and the output string stays exactly the same.

The other variables in the import are worse, because their names are actively wrong. `allowedExtensions` holds the extension of one attachment path, and the code checks it against `General.AllowedExtensions`. Having both names in one expression invites confusion, so I'll call it `attachmentExtension`, including inside the "is not allowed as attachment" error message. `kbno` holds the result of "SELECT categoryid from htblknowledgebasecategories", not a knowledge base number, and it feeds the @p3 categoryid parameter. `categoryId` fits. `kbid` stays as it is, because it really is the new article id from `ExecuteInsert`. I also need to keep the existing `kbnumbers` collection distinct, since `kbno` is gone.

In the search handler, `dt` becomes `searchResults` and `c` becomes `categoryId`. There `c` is the category id parsed from each row, used for the `TryGetValue` lookup in `accesibleKbCategories` and for `GetCategoryLanguageTable`. I'll rename only locals and leave the misspelled `accesibleKbCategories` alone to keep the scope narrow. I also won't touch the sort order race, where a read followed by an insert can produce duplicates under concurrency. That is a real concern, but it belongs in its own change, not in a rename.

Scoping needs a check. `categoryId` appears in both the import method and the search method. Each is declared in a separate method body, and in the import it is declared inside the try block within the loop, so neither shadows the other. In search, `categoryId` is declared before the foreach and reassigned on each pass, as `c` was. I should confirm that no enclosing scope already declares any of the new names, or the compiler will reject the redeclaration. The compiler will catch any missed reference anyway, since the old names will no longer exist.

Nothing outside these methods should change, and since the lines I'm editing contain no public signatures or serialized names, callers are unaffected. A test should confirm that behaviour is identical. Importing a CSV with an unknown category should still give "error":true, "success":0 and the category error message, with earlier rows rolled back. A bad attachment extension should still report the extension in the error text. A valid import should insert articles with incrementing sort orders and the correct categoryid. Search should still return only articles in accessible categories.